When the runner is already switching lanes, pressing the same direction again can push it past the edge lane. The lane-change limits should respect the lane the runner is heading to, so repeated key presses never move it beyond the outermost lane.

Right now MoveToLeft and MoveToRight in ProcessPlay gate the move on player.currentLane. The left limit is stadiumManager.minLane, and the right limit is stadiumManager.maxLane - 1, since maxLane is exclusive. During a lane change, currentLane probably still holds the old lane while targetLane already points at the new one. A second press in the same direction then passes the check against the stale lane and calls player.MoveToLeft or MoveToRight again, which likely moves the target past the boundary. Checking targetLane instead bounds the request by where the runner will end up. When the runner is not moving, the two fields should match, so behaviour there stays as it is. The maxLane - 1 exclusivity stays as it is.

A test should press left, press left again while the runner is still moving, then let it settle. currentLane must be 0 and the x position must be at the edge lane. A further left press from there must change neither.